Outgoing messages always print the professional's registration as "CMP", even for professionals registered with another college, and the time reads "p. m.." with a doubled period. The registration should show the professional's own college acronym and the time should end cleanly.

Right now the consent text hard-codes "CMP {cmp}". AgendaMessenger passes only the trimmed number when there is no clinic, so every professional is labelled CMP regardless of their college. I will have the messenger pass the full registration, which is profiles.Current.CollegeAcronym, a space, and the number. The template will then probably print {cmp} as given, without adding its own "CMP". The clinic path already passes c.Registration, which probably includes its acronym, so both paths end up with one format. Separately, the Confirmacion, Recordatorio and Reprogramacion defaults put a period after {hora}. That doubles up when the formatted time already ends in "p. m.", so I am removing that period.

The consent test in AgendaTests has to pass "CMP 12345" as the registration and still expect "Responsable: Dr. Luis Rojas, CMP 12345". That pins down that the acronym is not doubled. The UI test should check that the WhatsApp text contains " a las 4:30 p. m." followed directly by a newline.